The store-move logic in the request product form service creates throwaway locals, `outFormItems` and `inFormItems`, that only copy `input.OutStoreItems` and `input.InStoreItems` before they are mapped. This is part of a wider cleanup of redundant temporaries across the SparePart services. The code should read the items straight from the input. The out-store and in-store forms it builds must stay exactly the same.

Right now, step 4 (出库) and step 5 (入库) each check that `input.OutStoreItems` or `input.InStoreItems` is not null or empty. Each then copies the collection into a local and builds the item list for `CreateOutStoreFormDto` or `CreateInStoreFormDto` from that local. The local adds nothing. It is the same reference, it is used once, and it makes the reader wonder whether something else touches it. I'll read `input.OutStoreItems` and `input.InStoreItems` directly in the `Items` projection and keep the `?.Select` as it is. The surrounding guard already makes that null-conditional redundant, but dropping it isn't part of this tidy-up.

Behaviour doesn't change. The guards, the `RoomId`/`ToRoomId` assignment, `FormType`, `RequestFormId`, and the mapped `Num`, `ProductSkuId` and `ProductId` fields all stay as they are. I'm doing the same kind of redundant-local cleanup in the purchase apply, request form paging and apply plan services, so nothing else needs to change here. A test should still check that a store-move request creates out and in forms with the same item counts and values as before.